When a script in the scripting window hits an error, the Run button stays disabled, so the script cannot be fixed and run again without reopening the window. A `sleep` line whose argument is not a number has no clear error that names its line. Every error should name its line and leave Run usable again. The end-to-end test should cover both cases.

The scripting form runs the script on a background thread. After each line it calls SetStatus, and it calls it once more at the end. SetStatus decides whether Run is enabled from the text alone: Run is enabled only when the text does not start with "Line ". Error messages such as "Line 2: unknown command." also start with "Line ", so Run stays disabled after an error. A `sleep` line goes straight to int.Parse, so a word like "halfsec" throws on the worker thread. That gives no line-numbered message and probably leaves Run disabled too.

In that form I give SetStatus an explicit flag saying whether the script has ended, instead of guessing from the text. I also parse the sleep argument with TryParse, reject negative values, and report "Line N: "x" is not a number." In the test I need to pin down both messages exactly, and that Run is enabled again after each one. I run both bad scripts in a row against the same file, so the second run shows re-running works. I hold on to the status label and the Run button once. The unknown-command case puts a comment line first, so the line number has to count it and report line 2. The script probably stops on its first error, which the loop's exit condition should confirm. The existing restart-and-wait script then runs last and still has to reach "Done.".